Pressing the diary key next to a diary does nothing when the scene's diary panel object starts out disabled, which is a common way to set up a hidden UI. The diary should open and show its text whether the panel starts active or inactive.

DiaryInteract looks up its DiaryPanelUI with FindFirstObjectByType. It does this once at startup and again on the key press if the field is still null. That overload skips inactive objects. So when a designer disables the DiaryUI GameObject itself, rather than only its panelRoot child, the lookup returns null and the key press silently does nothing. The fix is to pass FindObjectsInactive.Include at both lookup sites so an inactive UI is still found. I prefer this to making the panel self-register or requiring a serialized reference, because the code already relies on finding the panel on demand. Open probably handles activating the right object, but that still needs a look in DiaryPanelUI.

The test should cover both layouts. In one, panelRoot is a separate child. In the other, there is no panelRoot and the DiaryUI object itself is what gets shown and hidden. In each case, pressing Q should set the text, show the panel and set timeScale to 0. Clicking Close should hide it again and set timeScale back to 1.